Command classes spell their lifecycle entry points as Start2 and Cancel2. That name is unclear and does not match what callers expect. Every command, including the conformity certification placement command, should expose plain Start and Cancel methods so the command contract reads consistently.

In this command, Start2 records the ConformityCertificationCommand_PlacePrompt message. Cancel2 records the aborted message and sets IsComplete. The "2" suffix carries no meaning. Many other commands use the same pair, including IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand and DistanceCommand, so the rename has to land across all of them together. A partial rename would leave some classes failing to satisfy the interface, which is probably ICadCommand. I keep the bodies exactly as they are and change only the names, so each prompt and the IsComplete behaviour stay the same.

Beyond the command classes, I still need to check ICadCommand itself and every call site, such as the code that starts and aborts the active command. I also need to look for anything that invokes these methods by name through reflection. A test should start and then cancel this command and confirm that the place prompt is recorded, the aborted prompt is recorded, and IsComplete becomes true.